In PAP mode the frame-control form does not show the output layout properly. The frame editor is not sized to the output resolution at the chosen zoom, and it is not centred in its panel or scrollable when it is too large. The small display view does not take the editor's shape. The sub-frames do not reflect each channel's current output window or visibility on the device. Dragging a sub-frame changes nothing on the unit. The editor should mirror the device, and a finished drag should update the focused channel's output window, as typing into the position boxes already does.

The PAP mode setup code already calls this.UIPAPModePositionControl() and then this.RefreshPAPModeFromDevice(), but nothing gives those calls a body that sizes the editor or reads the channels. This part of the form also has its own Dispose(bool) override. It wraps components.Dispose() in try/finally so that base.Dispose always runs. I want one Dispose for the form, so I'm reducing this one to a private helper, ds, that only releases components. The Dispose(true) in the other part, FormFrameControl.2.cs, calls it and keeps the guarantee that the base class runs even if the release throws. I still need to check that the other part really calls ds and still keeps the disposing check. The icon images loaded in the constructor stay out of this, as they are today.

To position the editor, I take the current panel's resolution entry through DeviceCtrl.pResolutionData.GetArrayDataPos(m_pPanelSelect) and stop if it returns a negative position. The editor becomes ActiveWidth and ActiveHeight scaled by FrameControlPercent / 100. panelPAPMode gets an AutoScrollMinSize of that size plus a 10-pixel margin on each side, so it scrolls when the editor is larger than the panel. The location is centred, floored at the margin, so an oversized editor starts at the top left. I add AutoScrollPosition because a child's Location in a scrolled panel is relative to the visible origin. Without that, re-positioning after a scroll would shift the editor.

The display view, frameDisplayControlPAPMode, follows the editor's shape. I scale the editor size by the smaller of the two panel-to-editor ratios and centre the result in panelDisplayPAPMode. A zero-sized editor returns early to avoid dividing by zero. The positioning routine calls this at its end, so each resize keeps both views consistent.

Refreshing from the device first calls DeviceCtrl.RefreshDataFromUnit(). It then maps each channel's mf_OutputWindow from output-resolution coordinates into the editor's client size and sets that frame's Visible from mf_InputVisible. The window type is MX0002_Window, so this part needs the mixerchip0002 namespace. The loop stops at the shorter of FrameArray and m_pChannel and skips null channels, so a mismatch in counts or a missing channel does not throw. Afterwards I invalidate the display view so it repaints with the new rectangles.

The reverse direction goes in the other part, next to the focus-change handler. When focus moves I record the focused frame's rectangle, checking the focus index against FrameArray.Length. On mouse up I compare the frame's current rectangle with that record and send nothing if it did not move, so a plain click stays quiet. Otherwise I scale the rectangle back by resolution over client size and send it with SetChannelOutputWindow on the focused channel. That call sits inside FormFrameControlCommandStart/End, with SetAllChannelOutput first when m_pLayoutMode is not zero, the same way the position boxes send it. The handler still has to be wired to the editor's MouseUp event. That file also has several using directives to trim, and I should check the build still passes without them.

Tests should cover these cases:
- Editor size at a given FrameControlPercent.
- Centring when the editor is smaller than the panel.
- Top-left placement with scrolling when it is larger.
- Aspect-preserving fit of the display view.
- A window read from the device and sent back after a drag round-trips within integer rounding.
- A click without movement sends no command.
- Disposing the form releases components and still reaches the base class.